On the piano-roll screen, the step numbers above the grid drift away from their columns: they are spaced by the width of the small keyboard strip rather than by the grid's own 38-pixel step, so label N no longer sits over column N. Separately, the topmost C key loses its row once the keyboard is scrolled, so clicking that row can produce the wrong note and its row position is reported wrongly after scrolling back. Both should line up with the grid and stay stable while scrolling.

The beat-number loop draws each label at DummyKeyBrdPic.Width times the step index plus StepDrawStartNo. The comment assumes that width is 38 pixels, the grid step, but the two are separate values: one is a control's size, the other is the grid geometry. Once the control is not exactly 38 wide, every label after the first drifts further from its column. I'll use the step width of 38 directly and fix the comment, so the labels follow the grid rather than the control. The scroll offset StepDrawStartNo stays in the sum, so horizontal scrolling still shifts the labels as before.

The second problem is in the block that draws the top C key, ItemNo 43. It fills in right, bottom, ItemType and ItemNo for both PianoScreenMap and DummyKbScreenMap at index KSOcntr, but never sets top. Hit-testing and GetYusingKeyNo probably read top, so that entry keeps whatever top value it had before. After the keyboard scrolls, LeftKeyBrdY changes but top does not, and the key's rectangle no longer matches where it is drawn. I'll set top to LeftKeyBrdY in both maps, next to the bottom value that is already computed from it. The other keys probably set top in their own code, but that still needs a check.

Tests should check both fixes. For the labels, render a new beat track, find the start of each bright glyph in BeatNumPic, and assert that there are eight and that label N starts within a few pixels of 38·N. For the key, scroll up three times, click inside key 43's row and expect a note with Key 43, then scroll back down and check that GetYusingKeyNo(43) matches the row the engine reports. This needs EngineTests.Notes to be visible to the channel tests.